Several local variables in the on-screen log overlay's drawing and log-filtering code have meaningless numbered names such as item2, item3 and num. In one editor Lua bootstrap helper, a local is called just text. These names make the GUI layout loops and the log-type filter check harder to read and review. They should be renamed to say what each value holds, with no change in behaviour.

In VisibleLogger's GUI drawing, the loop over topRightText binds each KeyValuePair as item2 and boxes its Value. The loop over bottomLeftText binds each string as item3 and boxes it inside a horizontal group with flexible space. In OnLogMessageReceived, the LogType is cast to an int called num, and that value is shifted into a bit mask tested against logFilter. None of these names tells a reader what the value is, and the numeric suffixes hint at other items that no longer exist. I rename them to item, msg and typeIndex. In the editor helper, I rename text to packagePathCode, because it holds the Lua snippet that extends package.path.

This is purely a rename. The loop bodies, the mask expression (1 << typeIndex) and the DoString and Debug.Log calls keep the same structure. Each new name is local to its loop or method, and I need to confirm it does not shadow or collide with anything else in scope. No test needs new assertions. It is enough that the project compiles and that the overlay and log filtering behave exactly as they do now.